After a project is transmitted to the central unit and the unit restarts, the unit reports RUNNING rather than CONNECTED. The Diagnostics toolbar button then stays disabled. Diagnostics should be available whenever the unit is reachable and working, including when it is RUNNING.

Today OnCentralUnitConnectionStatusChanged sets DiagnosticIsDisabled to true for every status except ConnectionStatus.CONNECTED. It also records the status in LatestConnectionStatus. A unit that has restarted with a transmitted project reports RUNNING, so the technical view cannot be opened in exactly the state where it is most useful: checking the relays, dimmers and motors that were just sent. I am widening the condition so that CONNECTED or RUNNING both enable diagnostics, and keeping the explicit allow-list. A deny-list such as "not NOT_CONNECTED" would silently enable diagnostics for any status added later. LatestConnectionStatus stays as it is.

It still needs a check whether other places gate on CONNECTED only, for example the diagnostic views themselves or the communication paths. The test should cover the real flow. It transmits output modules, waits for the restart through NOT_CONNECTED and then RUNNING, and expects tsbDiagnostics1 to become enabled. Opening the view should then show the relay page.